The power-meter measurement view cannot show measurement cards. The photon-counter and wavelength-meter views already let users tick which measurements to display, and they remember that choice for each device. The power-meter view should offer the same thing: the selected meter's sensor measurements, tick boxes that add or remove cards, and selections that come back per meter. All three views should behave identically.

In the SPCNT view model, RestoreSelectedMeasurements clears MeasurementsToShow and unticks every entry in MeasurementsToSelect. It then walks the saved KeyNames for the device whose SourceID matches the SPCNT serial number. Each KeyName that is still offered gets ticked and its card is appended, so the cards follow the saved order. The selection handler adds a card when IsSelected is true and the card is not already present, and removes it when IsSelected is false. The wavelength-meter view model has the same code almost word for word. Adding the power-meter view would make a third copy.

So I am moving both routines into a shared static class, MeasurementCards, in SharedResources. Restore takes the offered list, the shown collection and the saved KeyNames, which may be null. Toggle takes the measurement and the shown collection. Each view model keeps its own device lookup and the settings save after the toggle, because the settings types and the source types differ. A shared base class would tie those together for little gain. The edge cases carry over unchanged: a missing device entry or null list means no cards, a KeyName that is no longer offered is skipped, and toggling something already shown adds no duplicate. Tests should pin down the saved order, skipped KeyNames, null input and no duplicates. The power-meter manager, its view's toggle handler and its settings wiring also need to change.